Many UI tests call the shared test helper that runs a job on its own thread and collects message box texts. Every caller has to pass an empty setup lambda first, even when no form needs answering, so each call opens with two lines of boilerplate. This makes the tests noisier and hides what each test actually does. Tests that await no form should be able to hand over just the job and still get the message texts back. Behaviour should stay exactly as it is.

Answerer.Run takes a setup action that receives the answerer, so a test can register form handlers with OnForm or set Others, and then a job action. It runs both on an STA thread with a WinForms timer that closes message boxes and records their text. In the tab control tests, and in the start and portfolio job tests, most callers want nothing from setup. They write an empty Sub(a) End Sub before the real job. That is pure noise.

I'm adding a one-argument Run(job As Action) overload to Answerer that forwards to the two-argument form with an empty setup, and rewriting the callers to use it. Making setup an Optional parameter would not work, because it comes before job. Reordering the parameters would disturb every caller that does register handlers. Overload resolution is clear here: one overload takes a single Action and the other takes an Action(Of Answerer) plus an Action, so a lone Sub() lambda matches only the new overload. The return value is still the list of message texts, so callers that assign it to messages and assert on it keep working. Callers that ignore the result, such as SaveFollowsTheSelectedTab, stay valid as statements.

In this file the work is mechanical. I remove the empty setup from the SaveFollowsTheSelectedTab, ActionWithAnUpdateIsSaved, MinutesDocumentHoldsTheMinutesActions and AssignedTaskRowExists tests, and from the test that collects attendees, minutes and cost. Their bodies stay the same. No new test is needed. The existing tests running green with unchanged assertions on messages is the check that the overload behaves like the empty-setup call.